The generated serializer code for the game's data types does not build against the protobuf library the project references. Every integer, boolean and enum field header names a wire-type member that this version of the library does not define. The serializer partials also do not all share one namespace, so the pieces of the model class do not combine into one type. I want the serializer files to compile and form a single model class again. The bytes written must stay exactly as they are, so that existing saves and network messages still read back correctly.

Each writer in this file calls global::ProtoBuf.ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint for the faction, the deck and draw counts, the boolean flags, the health and block values, and the two long wait-time fields. The protobuf-net build we reference names the varint wire type Variant, not Varint. Every one of those calls therefore fails to resolve, and the file cannot compile. The Fixed32 and String members are spelled the same in both forms, which is probably why the float, DateTime and nested-message headers elsewhere cause no trouble.

The second problem is structural. This file wraps its part of the serializer in namespace ProtoBuf. The file that holds the condition and effect writers wraps its part in BravoNor.Engine.Components. Other BitSmasher partials are declared with no namespace at all. A partial class only merges with parts in the same namespace, so these files end up as separate BitSmasher types rather than one TypeModel. I will remove both namespace wrappers so every part lives in the global namespace, as the other partials already do. All the type references in this file are fully qualified through global::, so removing the wrapper should not change how any name resolves here. The using directives simply move to file scope.

For the wire type I could add an alias or a small shim that maps Varint onto the library's enum. That would add one more layer to generated code that is meant to mirror the library directly. Renaming the member at each call site is mechanical, and it keeps these files consistent with the other BitSmasher partials, which need the same rename. That includes the reader-side ProtoReader.HasSubValue call in the components file, which checks for the varint wire type when it reads a packed list of ints. I will still search the rest of the project for any remaining Varint references.

The on-the-wire format must not move. The comments in this file explain the bytes in terms of the varint wire type: field 1 gives the header byte 0x08, field 11 gives 88 (0x58), and field 5 gives 0x28. Variant is probably the library's name for that same wire type with the same value 0, so those headers and the comments stay correct. The comments describe the protobuf concept, not the enum member, so I will leave their wording alone. The faction switch still writes Plant 0, Zombie 1, Shared 2, and still throws on any other value after the header goes out. The null-table and null-selection branches keep their skip behaviour. None of that logic changes.

One edge case needs care. Negative int32 and int64 values are sign-extended to ten bytes of payload. That depends on WriteInt32 and WriteInt64 seeing the varint wire type in the header just written. If the enum member were mismatched, those writers would probably take a different encoding path, or reject the wire type outright. So the mapping has to be exact, not merely something that compiles.

A test should serialize a settings object with known values and compare the exact bytes. The faction field should start with 0x08, the health field with 0x58, and a value of 300 should encode as its two-byte varint. It should also round-trip a negative deck size and a negative wait time to confirm the ten-byte sign extension. It should confirm that an out-of-range faction still throws. Finally, it should check that reflection finds only one BitSmasher type, so the partials have really merged.